Low-voltage and high-humidity warnings are only logged when the power tab is on screen. If the user is on another tab, such as the log tab, readings of volts under 11 or humidity over 80 produce no log entry. These warnings should be logged whichever tab is showing.

Right now the poll handler sets voltBox.Visible from volts < 11 and then reads voltBox.Visible back to decide whether to call WarnLog and set warned. HumBox does the same with rh > 80. In WinForms, a control on a tab page that isn't selected reports Visible as False even right after it is set to True. So when another tab is selected, the check fails and the warning is silently dropped. The fix is to compute the condition once into a local Boolean, assign that to the box, and branch on the local rather than on the control. I'll add a short comment so nobody folds it back. WarnBox only gets assigned here and isn't read back in this part, but the overcurrent logging elsewhere in the loop probably deserves a look for the same pattern.

The test should select the log tab before connecting with 10.5 V, 92 % humidity and overcurrent on output 2. It should poll, read LogBox.Text, and assert that all three messages are present. Only after reading the log, and before asserting the messages, should it switch to the power tab and check that voltBox, HumBox and WarnBox are visible. That way the test pins down logging independent of tab selection as well as the boxes' state.